On iOS, tapping Close on the treatment plan screen runs a local handler and never goes through the view model. The modal is not closed the way Android's back button closes it, so the presenter never learns the screen is gone. Close should use the view model's close behaviour.

TreatmentPlanViewController resets the left bar button in ViewWillAppear after calling base.ViewWillAppear, because the base controller puts its own button back on every appearance. Right now that Close item calls OnClick, a handler on the controller. The view model's CloseCommand never runs. On Android, back does run the view model's close, and the presenter closes the modals. On iOS, a close that skips the presenter probably leaves it believing it is still presenting from a screen that has already closed. The MyPool screen has the same problem, where a direct dismissal bypasses the view model.

I'll keep setting the item in ViewWillAppear, after the base call, so the button survives each appearance. I'll give the Close item a handler that runs ViewModel.CloseCommand.Execute(null) instead of OnClick. OnClick may still be used elsewhere, and that needs a look. A test should check that tapping Close runs CloseCommand, and that after a reappearance the button still closes through the presenter.